Several comments in this rendering-object source are written in Russian, in Cyrillic script, while the identifiers around them (lichy, and names like polomer, stred and vyska elsewhere in the project) are Czech. A reader has to switch languages to follow the code, and non-ASCII comment text can come out garbled in editors or tools that assume a different encoding. One of the comments is also a half-joke that does not explain anything. The comments should be in the project's language, in plain ASCII, and should describe what the code actually does. Runtime behaviour must stay exactly the same.

The object class mixes three comment styles. There are a few English remarks such as "Refreshing a buffer" and "INIT", a handful of Russian comments, and Czech identifiers. The Russian ones label the vertex-initialisation section, the AddToWorld overloads and the first step of RotateObject, which is the translation by -x, -y, -z. They also annotate the blend switch on ColorEffs and the textured-triangle loop. A line appears twice, after the Center.Z averaging in two vertex-updating methods, that jokes about finding the centre "without complicated Math". None of these is wrong code. They are simply the one part of the file a Czech-reading maintainer can't read, and they depend on the file's encoding surviving intact.

I am rewriting them in Czech without diacritics rather than in English. The identifiers the team uses are Czech, so comments in the same language read naturally next to them. Dropping diacritics keeps the file pure ASCII, so no encoding question arises. I'm not translating word for word. Where the original is vague I state the intent. The RotateObject step moves the object back to the origin before scaling and rotating. The triangle loop skips any XTriangle whose myTexture is null and only sets and draws textured ones. The centre line is just the arithmetic mean of the three vertices. Getting these right matters more than matching the old wording, because a comment that misdescribes the null-texture continue would mislead the next reader.

The only care needed is consistency. The centre comment exists in two methods, and both must get identical new text so they don't drift apart. I leave the existing English comments alone, because the point here is removing the Cyrillic, not rewriting every comment. No statements, conditions or signatures change, so AddToWorld, SetMatrix, the blend states and the buffer refresh behave as before. A related cleanup drops redundant float casts in a terrain routine. It is behaviour-neutral as well, since p is promoted to double when multiplied by Math.Sin, so it belongs in the same tidy-up. Other source files probably still contain Russian comments and need a look.

There's nothing functional to test. The build must still succeed, and rendering must be unchanged. A simple check that these sources contain no non-ASCII characters would pin the outcome down and catch regressions.